The search tests for blog articles only check searching by words. The other search criteria a caller can set have no tests: title (both partial and exact match), author, category given without a scheme, and the modified-since date. A regression in any of them would go unnoticed. I want tests for each criterion against a real blog. Each test should confirm that matching articles are found, and that non-matching or exact-but-partial conditions return nothing. For a modified-since date in the future, it should confirm that the request reports "not modified".

The fixture already holds a blog in `_Blog` and a list of its articles in `_Articles`. Its existing test builds a search condition from words and prints the results. I add one test per remaining criterion and base each on data that already exists, such as the first article's title and author and the blog's first category. That way the tests don't depend on posting anything.

For the title, I drop the first character of the real title with `Substring(1)`. A non-exact search on that substring must return the original article, which I identify by `PageUrl`. The same substring with `Exact` set must return nothing. This pins the difference between contains and exact match. One caveat: if some other article is titled exactly that substring, the exact check would fail. That is unlikely.

The author test takes the first author name from the article's `AtomEntry` and expects results. It then uses "nobody" and expects zero results. For categories, I create a category with only a `Term`, copied from `GetCategories().First()`. Every returned article must carry that term, and at least one must come back. This covers the case where the caller leaves out a scheme, which probably needs filling in or tolerating somewhere in the query building.

For `ModifiedSince`, a time one minute in the future means nothing can have changed. The client should therefore surface `Google.GData.Client.GDataNotModifiedException` rather than an empty array, so the test asserts that exception. If the library ever changes to swallow it, this test is where that decision should show up.